The game-data registration helpers have three-letter names such as acb and acc. They give no hint of what they do, so anyone reading the weapon-role and armor-skill tables has to jump to the definition to find out. The same goes for the helpers behind materials, crops, quests, territories, daily challenges and skins. Each helper should get a descriptive name that says what it registers or adjusts, and every call site should use the new name. Nothing about what gets registered should change: same arguments, same order, same defaults, same resulting data.

ApplyWeaponRoles calls acb for each weapon family with an HP multiplier, a threat multiplier and a taunt skill index. In the definition that helper looks up the id in Weapons, returns silently if the id is missing, and sets HpMul, ThreatMul and TauntSkill. BuildArmorSkills calls acc, which builds a SkillDef from the id, armor type, slot, display name, kind, cooldown and description, starts Fx empty, runs the optional callback, and stores the result in ArmorSkills. The behaviour of both is fine. The trouble is that neither name says any of this, and the sibling helpers (aca, acg, ach, aci, acr, adc) have the same problem.

The fix is a pure rename. I'll use TuneWeapon for acb, because it only adjusts an existing entry and never creates one. I'll use AddArmorSkill for acc. AddMaterial, AddCrop, AddQuest, AddTerritory, AddDailyChallenge and AddListedSkin follow the same Add-plus-noun pattern. I considered folding these into a builder or a data table, but that would change how the tables are written and would make this harder to review. A straight rename keeps each call line identical apart from the identifier, so any behaviour change would stand out.

Parameter lists and defaults must stay exactly as they are. TuneWeapon keeps taunt = -1, and AddArmorSkill keeps set = null, so call sites that leave those out still compile and behave the same. The loops in ApplyWeaponRoles pass -1 explicitly, and the sword, hammer and boardaxe lines pass 0 or 1. None of that changes. The order inside ApplyWeaponRoles also matters. The comment there says Tag reads w.Magic, so the Magic flag must be set before TagSkills runs. I'm touching only the calls above it, so that ordering stays put.

The silent skip in TuneWeapon is something to keep in mind. Renaming won't surface a typo in a weapon id like "dualpistol", because a missing id still just returns. That is existing behaviour and not part of this task.

Because these helpers are internal static and spread across partial class files, I need to update every caller in the project. That means the daily challenge table, the skins list, and the material, crop, quest and territory registrations, plus anything else that calls them. The compiler will catch any missed caller of a removed name, so building is the first check. I should also search for the old names in strings or comments, and for any reflection by name, which would probably not be caught at compile time. The Portuguese descriptions in the armor skill calls are plain text and are left untouched. The comment about keeping the 8 m figure in sync with Radius and Range still applies as written.

For tests, a snapshot of the built data is the useful guard. After setup, sword, hammer and boardaxe should have HpMul 1.1 and ThreatMul 3, with TauntSkill 0, 1 and 0. The ranged family should have 0.85 and 1. The staff, frost, occult and coral families should have 0.8 and 1 with Magic true. ArmorSkills should contain the nine ar_ entries with their current cooldowns, Range, Radius, Width and TargetBuff values. A check that an unknown id passed to TuneWeapon leaves Weapons unchanged would pin the skip behaviour too.